When an order request is populated, its fields are copied, but the modify indicator is not among them. Modify requests can therefore lose that indicator and be treated as fresh orders. The indicator should carry over alongside the other order fields.

The static array arrPopulatedFields names the request fields that get populated: exchange and instrument details, side, product and order type, validity, quantity, prices, IsHoldingPortfolio, and the old order type and validity. The presence of OldOrderType and OldValidity suggests modify flows already depend on this list. ModifyFlag is missing, though, so whatever reads the populated request probably sees it at its default and cannot tell a modification from a new order.

The smallest fix is to append "ModifyFlag" to the array rather than special-case it in the code that walks the list. I still need to check how the names are resolved. If each one is looked up by reflection or by key, the request type must actually have a member called ModifyFlag, or the lookup may fail or skip it quietly. A test should populate a modify request and assert that ModifyFlag survives, and also confirm that a new-order request still behaves as before.